Soft-deleted rows come back. When PerformPhysicalDelete is off, deleting an employee marks it deleted and drops it from the grid, but the next load of the list shows it again. Deleted rows should stay out of every later load, as they do after a physical delete.

Today the grid presenter's SELECT has no condition on the is-deleted column. A soft delete sets the flag and removes the row from the in-memory grid, so the delete test passes. But any later load re-runs the same query, and the flagged row comes straight back. A physical delete does not have this problem because the row is gone from the table. I plan to fix this once, in the presenter's query building, rather than in each example form's query or by hiding rows after the grid fills. When physical delete is off, BuildQuery adds a where clause that requires the is-deleted column to equal false. I keep a reference to that clause so repeated loads do not stack duplicate conditions. With physical delete on, the query is left unchanged.

For the test, I extend the existing delete theory to reload the form and assert the row is absent. In the null case the row stays undeleted ("false/false"), so it would legitimately reappear. The reload check therefore applies only when physical is non-null: true deletes the row outright, and false should now be filtered out by the flag. The existing assertion on the stored is_deleted and last_updated values stays. It confirms the soft-deleted row is still in the table and is only hidden from the load.